The CGM-to-TIF conversion always uses a fixed resolution, and the command-line resolution setting has no effect on it. Images should be rendered at whatever resolution the user gives for this conversion, so output quality and file size can be tuned per job.

Today the loop over the files to process calls this.CgmToTif(d1FilesToProcessColl) with only the file collection, so the conversion can only use whatever resolution it fixes internally. CLAs_Obj already carries the parsed command-line arguments, and it probably holds or is about to hold a CgmToTif_Resolution value. I want to pass that value straight into the call. I prefer this to having CgmToTif read CLAs_Obj itself, because it keeps the converter's inputs explicit. CgmToTif's signature has to gain the resolution parameter, and any other callers need a look. It is worth checking what happens when no resolution is given. The default in CLAs_cls should probably match today's behaviour.

I also alias Microsoft.VisualBasic.FileIO as FileIO so its types can be named without clashing with the other using directives. A test should pin down that a given resolution reaches the conversion and that leaving it out keeps the previous output.